The report's header dates, the creation date and the output year-month, still ask LongDateToString for W_YMD_KAN_FORM. Other screens and reports now use the renamed DateFormat members such as WaReki, Slash and SeiReki. This report should use the same naming so it builds against ClassComProc and keeps printing Japanese-era (wareki) dates.

The report header calls cProc.LongDateToString twice. Once is for PrintDate, for the creation date. Once is for strCurMonth, the month taken from CSVItem(1) of the first selected row. Both calls pass ClassComProc.DateFormat.W_YMD_KAN_FORM. The code then slices w_DateString by position: Mid(…, 1, 2) goes to the era fields fldNengou1 and fldNengou2, and Mid(…, 3, 2) gives the year digits for StringCutSetControl. Elsewhere, eFmt_gggyNmNd, co_YMBar and co_YYYYMMDD give way to WaReki, SeiReki and Slash. So the kanji-era format probably maps to WaReki here too.

I only swap the enum member and keep the same arguments, True and False. The slicing depends on WaReki producing the same layout: a two-character era name followed by a two-digit year. A test should check that a known date prints the correct era and two-digit year in both header blocks. I should also look for any other use of the old member names in this project.